The sensor-list parsing loop carries clutter that makes it harder to read and review: an encoder that is created but never used (with a stray double semicolon), a temporary object kept only to turn the address into text, and explicit integer casts on the length field that add nothing. I want this tidied so the parsing reads plainly, with the parsed results and the bounds checks behaving exactly as they do today.

The loop reads a count, then for each entry builds the dotted address, the hyphenated MAC, the name and the description, checking each length against end before reading. The `ASCIIEncoding enc` local is never touched, because the strings come from `System.Text.Encoding.ASCII`, so I can drop it. The address goes through a named `IPAddress` only to call `ToString()`. I can construct and format it in one expression and pass `addr` straight in. `addr` is probably an integer type that widens implicitly to long, so the same `IPAddress(long)` constructor still gets picked. That needs a quick compile check, so the byte-order comment about C0 A8 01 0A becoming 192.168.1.10 still holds.

The `(int)t` casts on the length in `end - l < t + 2`, `end - l < t` and both `GetString(data, l, t)` calls are redundant if `t` is a 16-bit unsigned value. It is read with `BitConverter.ToUInt16`, so it promotes to int in arithmetic and comparisons and converts implicitly for the count argument. The comparisons read the same without the casts. A worthwhile test feeds a known buffer with several entries plus a truncated name or description and confirms the same sensors and the same early break. I'm making similar small simplifications elsewhere, in `Connect` and the detection timing.